The Blazor client test suite interacts with rendered components in a fragile way. Tests block on async basket, order and dispose calls with `.Wait()` or `.Result`. They fire clicks, input changes and form submits straight on found elements from the test thread, with nothing to coordinate them with the renderer. This can deadlock, hide handler exceptions inside aggregate wrappers, or race with the re-renders that async handlers start, so tests pass or fail depending on timing. All component interaction should go through one consistent path, and async setup should be awaited.

Right now these tests mix two styles. Setup such as `basket.SetBasketItems(...)`, `orders.SaveOrder(...)`, `DisposeComponentsAsync()` and `BasketViewModels.GetBasketItems()` runs synchronously through `.Wait()` or `.Result` inside plain `void` facts. The interactions call bUnit's `Click()`, `Change(...)` and `Submit()` directly on whatever `page.Find(...)` or `page.FindAll(...)` returns. Blocking on tasks in a test is sync-over-async. If anything in those calls captures a context, the test can hang. When it fails, the real exception arrives wrapped in an `AggregateException`, which makes failures harder to read.

The direct event calls are the bigger worry. Many of the handlers behind these elements are async: the shop filters reload products, the register form checks the email, the basket icon opens the cart. A raw `Click()` from the test thread gives me no single, predictable point where dispatch onto the renderer happens and where an exception from the handler comes back. Spreading that across every test means each one handles timing on its own.

I want the interaction funnelled through a few helpers on the shared test context, probably `ShopTestContext`, since the address tests already derive from it. `Press(page, selector)` covers the common click case. `Enter(page, selector, value)` covers input changes and `Submit(page, selector)` covers forms. `Act(target, action)` covers the places where the element is found by something other than a plain selector, such as `FindAll(...).Single(a => a.TextContent == "2")` for pagination, the second `.filter-col5 a` reset link, or the pager's first link and the link labelled 7. I could change the selector strings so every case fits `Press`, but text-based picks like "My Addresses" or "Sign out" are clearer as they stand, so the general `Act` wrapper is the better choice. The helper bodies still need to be written and checked; I expect them to run the action through the renderer's dispatcher and surface any exception directly.

The blocking calls become `await`s, and the affected facts become `async Task` methods: the layout basket badge test here, and in the other files the account sidebar, addresses, my-orders and basket summing tests. Because xUnit supports async facts, that part is mechanical.

There is one edge case. Once dispatch goes through the renderer, work that continues after an awaited step may finish after the helper returns. The address test's check of the first `Navigation.History` entry for `/Addresses/1` with `ForceLoad` probably needs to move inside `WaitForAssertion` for that reason. I'll keep every post-interaction check that depends on async handler results inside `WaitForAssertion`, as most already are. The pager test is different. It asserts `chosen` straight after `Act`, which depends on the pager's callback completing synchronously during the click. I need to make sure `Act` doesn't defer that, or those assertions would break.

The tests themselves already pin down the behaviour. The shop still shows 20 `.isotope-item` entries before and after resetting filters, and `.filter-col1 select` goes back to "0". The price sorts show the expected max and min. Page two shows the right products and images. The pager moves to 7 and then back to 4. The register, forgotten-password and basket flows reach their expected markup and URIs. What I'm after is that all of these hold repeatedly, with no hangs and with failures that point straight at the handler that threw.